In the tile spin coroutine, two local variable names mislead readers. The value from `getNearestIndex` is called a starting position, although it is a grid index. The z angle read before spinning is called the angle already rotated, although it is the starting angle. Please rename them so the code says what it does, with behaviour left exactly as it is.

`rodarTileCoroutine` takes the result of `GameManager.instance.getNearestIndex` on the transform position and stores it in `posicaoInicial`. It then uses that value as a key for `isFixoAtPosition`, `setFixoAtPosition` and, at the end, `setLivreAtPosition`. It is a grid index, not a world position, so "posição inicial" suggests the wrong kind of value. `anguloRodado` holds `transform.eulerAngles.z` read before any rotation happens, and it feeds `anguloFinal`. It is the starting angle, but the name reads as an angle already turned, which is confusing next to `anguloARodar`. I'll rename them to `indice` and `anguloInicial`.

I'm only renaming, so the arithmetic, the `Random.Range(1, 4)` quarter turns, the modulo 360, and the fixed-state save and restore stay as they are. Every use is inside this coroutine, including the `setLivreAtPosition` call under `if (!fixo)`, so all of them have to change together or it won't compile. I'll also check the lines between the two hunks for any other reference to the old names. No test needs new assertions. Any existing check, for example that a cell that was not fixed is free again after the spin, should still pass as before.